Several places across the solution carry casts that do nothing. Examples are casting an image's Width and Height to int, and casting a value that already has the target type. They clutter the code and trigger redundant-cast analyzer warnings. The redundant casts should be cleaned out without changing any behaviour.

In the transparency routine, iRectWidthOrImageWidth and iRectHeightOrImageHeight are set from objInputImage.Width and objInputImage.Height through an (int) cast. They are cast to int again when passed as source width and height to the DrawImage call that takes destRect and myImageAttrs. Image.Width and Image.Height are already int, and so probably are the two locals. Both casts are therefore no-ops, and dropping them leaves the same values flowing into the Bitmap size and the draw.

I am removing only the casts rather than reworking the locals. Renaming them or inlining the image dimensions would widen the edit beyond this cleanup. The same sweep covers sibling files. There, ToString() is already a string, DocumentElement is already an XmlElement, and OR-ing two vsCommandStatus values already yields vsCommandStatus, so those casts can go too. A build with no new warnings, plus a check that a converted image keeps its original dimensions, is enough to confirm nothing changed.